Importing a project file (.sod) whose embedded database.db cannot be read should fail without side effects. Today a failed import can leave the program switched away from its own database, with the user's existing projects missing. The import should report an error and leave the current database and its projects as they were.

The import path in IProjectExportService.ImportProjectData takes a .sod file, which is a zip archive holding a database.db, and brings that database into the program. If the embedded file is garbage, opening or reading it throws. That error is fine to surface. The failure I care about is what comes before it: the program may already have pointed itself at the incoming database, or half-replaced its own. It probably needs to validate the imported database, or switch over only after a successful read, and restore the original connection on any exception rather than rethrow from a state it has left.

I'll pin this down with a regression test in InfrastructureTests. It starts TestHost with the data directory and adds an "Office" project. Then it writes other.sod through ZipService with a database.db entry of 20000 zero bytes, which is not a readable database. The test expects ImportProjectData to throw. I use ThrowsAnyAsync because the exact exception type from the database layer can vary. Afterwards IProjectService.GetAll must still return exactly ["Office"], which shows the program is still on its own database.